Several UI test classes each carry their own copy of the same interaction code. One copy fills a Windows file dialog's name box and presses Open or Save. Another presses OK on the file-list prompt once it has loaded. A third simulates dropping paths onto the main window at a given point. The copies have already drifted: one test clicks the prompt's OK button immediately instead of waiting until it is visible. The goal is a single shared version of each interaction that every test class uses, so the tests behave consistently and stay easy to maintain.

Today the shared test helper class (Ui) offers When, Find, All, Call and similar primitives, and each test class builds these interactions from them. The file-open test and the report-export test each have a near-identical When<Form> lambda. It looks for the editable ComboBox (DropDownStyle DropDown) and a Button whose text, with the ampersand stripped, is "Open" or "Save". If either is missing it returns false so the wait keeps going. Otherwise it sets the text and clicks. One class has private CloseFileList and Drop methods. Another inlines its own drop and a cruder prompt close that clicks btnOK without checking Visible.

I'll move all three into Ui as internal statics. The file dialog helper takes the button caption as a parameter, so Open and Save share one body. Drop has to take the Main_UI explicitly, since it can no longer rely on an m_objMainUI field. It still converts the client point with PointToScreen and calls OnDragDrop through Call. That needs System.Drawing for Point and RalteVik.FormComponent for the form types.

Replacing the inline prompt close with the shared CloseFileList changes behaviour slightly. It now retries until btnOK is visible rather than clicking whatever state it finds, which is the more faithful version. I should make sure the destination test still reaches DestinationForm with that wait. Every call site now goes through Ui, and the existing drop, open-files and export-report tests should keep passing unchanged. They serve as the check that the extraction kept behaviour intact.